Three problems need fixing. When a user without a secondary id is bound, any failure message from binding is thrown away, so the caller never learns the bind failed. An exception during the startup database and table check, history update or file cleanup is not handled there; it should be logged instead. Finally, the reported size of a stored file is 10 bytes larger than expected.

In the branch where par.useridsec is empty or par.userid is 0, the code calls Bind(par.key, user) and ignores what it returns. The other branches set errormsg, so this one should too. Otherwise a failed bind looks like success to whatever reads errormsg afterwards. I'll assign Bind's return value to errormsg, which assumes Bind returns a string message. I still need to confirm its signature. In the startup block, SqlHelper.CheckDataBase, CheckAllTable, MessageManage.StartUpdateHistory and StartDeleteFile run with no handler around them. I'll wrap the whole sequence in a try/catch that writes ex.ToString() through LogUtils.SaveErrorLog. The existing MessageBox for a non-empty errormsg stays as it is.

For the size, GetStoredFilePath's file exists but its on-disk length is probably 10 bytes larger than the content size callers expect. That suggests the stored form carries extra bytes. I'll subtract 10 from FileInfo.Length but still return 0 when the path is null or the file is missing. One edge case is a stored file shorter than 10 bytes, which would give a negative size, so I should check whether that can happen. Tests should check that a bind failure in that branch reaches errormsg. They should also check that a thrown startup exception is logged, and that a stored file reports its length minus 10.